The server tracks which players are watching each internal resource storage, but there is no central way to register or unregister a player as a watcher. Player-facing services need one so that storage updates reach exactly the players looking at it.

The controller that owns ServerRunState.InternalResourceStoragesPlayerListeners currently only handles the case where a storage is gone and nobody listens to it any more. Services that let a player open or close a storage view, probably the new buildings and furniture services, would otherwise reach into that map directly and each handle a missing entry in its own way. I want that map handled in one place. For adding, I use TryAdd with an empty collection before adding the ConnectedPeer, so the first listener creates the entry. For removing, I use GetValueOrDefault with a null-conditional Remove, so removing from an unknown storage does nothing instead of throwing.

I leave an emptied entry in place rather than pruning it. The existing storage-gone path still clears entries. Callers in the services have to be switched over to these helpers, and the collection type's handling of duplicate adds still needs a look. A test should check three things. Adding to a new storage id creates its entry. Adding twice and then removing behaves as the collection type implies. Removing for an unknown id does not throw.